In the Register dialog, any non-empty key is handed straight to the registration step. A wrong key gets stored in the registry and overwrites the trial, then the trial-expired prompt appears. A wrong key should instead show a "not valid" message, leave the trial untouched, and let the user keep using the converter.

Today the register button handler returns only when txtKey is empty. Otherwise it builds a Registry and calls RegProgram with whatever was typed. RegProgram keeps the key even when it is wrong, so the stored trial value is lost and the "Trial period has expired" question pops up. The existing test has to put "TRIAL" back by hand in a finally block. The cause is that nothing checks the key before RegProgram runs. The project already has Crypter.Key.CheckKey, so I call it first and reach RegProgram only when it returns true. I'd rather not change RegProgram, because it probably serves other callers.

Badly formed input may make CheckKey throw FormatException. I treat that the same as an invalid key rather than letting it escape. On rejection I show the localized msgKey text through Config.GetExternalValue and return. The dialog stays open so the user can try again. The class comment also needs updating. The test should type two wrong keys, one numeric and one alphabetic. It should expect the same "The registration key is not valid." message for each, check that the registry KEY still reads "TRIAL", and confirm that a Length conversion still works afterwards.